On the options page the flash-border thickness and opacity sliders sometimes reopen one step below what was saved, because the stored decimal is cut off rather than rounded. Also, checking a presentation style can preview the wrong style. Each should show exactly what was chosen.

Right now the page loads the sliders by casting `FlashBorderSize * 10` and `FlashBorderOpacity * 100` straight to int. That truncates. A saved fraction such as 0.29 can multiply out to just under 29 and land on 28, so every save and reload can creep the value down. Rounding with `Math.Round` fixes it. The stored values come from the sliders, so they sit very near whole steps, and midpoint rounding is not a concern. A value already out of the slider's range would still fail as before.

`cbxPresentation_ItemChecked` previews `e.Index + 1`. That assumes item i is presentation i+1, which probably is not true once the list is reordered or starts elsewhere. Each item is a `CCBoxItem` whose `Value` holds the number, and `SetState` already matches on that `Value`. So I parse the checked item's `Value` instead. `int.Parse` expects numeric values, which `SetState`'s comparison to `int.ToString` already implies.

Tests should check that an opacity of 0.29 loads as 29, and that checking an item whose list position differs from its number previews that number.